When a package opened from the repository browser has its database edited (for example, a promotion added) and saved, exporting it with Export → Package produces a .bin whose promotion pictures are missing. The save puts the picture files into the repository's tree, yet the export carries an empty promotion pictures module. The exported package should hold exactly the pictures the saved package has, byte for byte, so packages moved to a machine or another repository keep their promotion artwork. Product, category and promotion pictures of the database should all export this way.

The save leaves the database's picture files in the repository's tree, but it rebuilds the promotion pictures module from the working copy, which the save has emptied by then. When the browser exports with PackUnpack.ModulesToBin, it appends that rebuilt module as it stands. The .bin then holds an empty promotion pictures module, and the pictures that are actually on disk under PathManager.PromotionPictures are dropped. The same probably applies to the product info, product selection and category picture archives, since the save treats them the same way.

IsMediaModule already lists the modules whose content is media (pictures, animations, selection pictures, fonts, startup pictures, playlists). I expect the export takes those from the repository's tree and does not trust the module as stored, so the natural fix is to add ProductsInfoArchive, ProductsSelectionArchive, CategoriesArchive and PromotionsArchive to that switch and update its summary. The other route would be to make the save stop emptying the working copy before it rebuilds the module, or to rebuild it from the tree. That would only touch this one save path and would leave any other module built from a stale copy in the same state. Still, I need to check every caller of IsMediaModule. Classing these archives as media may also change how imports, syncs or the SettingsAndMedia filters treat them, and that should stay correct.

I want a test that goes through the real UI flow rather than calling the save directly. It should build the fixture package with CreateDatabasePackage, import it and click it in grdMMIs, then call OpenDatabase. On the editor it selects tabName_Promotions and clicks cmdName_AddPromotion, cmdName_PackageSave and cmdName_Close. The promotion popup needs an Idle handler that answers it, and that handler has to be unhooked in finally. The test then exports with ModulesToBin using MMIPllDb and unpacks with BinToFolder. It asserts that the saved PromotionPictures folder holds two files and that the exported folder holds the same names, byte for byte. Paths go through Replace('\\', '/'), as the existing helpers do.

The fixture's promotion picture is currently named promo.png. I'll rename it to Promo_000.png in both the PicturesProm.xml entry and the saved bitmap. Probably the save names promotion pictures by that pattern, and a name that does not fit it could be renamed, dropped or duplicated. That would make the count of two (the existing picture plus the new promotion's) unreliable. Any test that depends on the old name needs a look.

CloseMain disposes the main form and clears frmMain.fCollection, but it leaves frmMain.fDatabaseEditor alone. This test reads fDatabaseEditor after OpenDatabase, and a later test must not find a disposed editor left behind. So CloseMain should also set fDatabaseEditor to null. The temporary work folder is deleted in finally even if an assertion fails.